The code that builds the generated snippet fragments for each target language (C#, C++/CLI, Java, C with strcat, VB) writes every double quote as a formatting call that turns a quote character into a string. This appears dozens of times and makes each line hard to read and hard to check against the syntax it is meant to emit. I want these fragments written so that a reader can see the emitted text directly. The generated output for every language and data type must stay exactly the same, character for character.

Right now each branch of the language switch sets three pieces of text: sFirstPart, sNextPart and sEndOfLine. They are wrapped around every segment of the user's query. Wherever one of these pieces needs a double quote, the code uses string.Format("{0}", '\"'). That formats a char holding a quote into a one-character string, so the result is simply a quote. It works, but it adds noise on every line. For example, sEndOfLine for C# StringBuilder reads as a Format call plus ");\n", when what it emits is just a quote followed by ");" and a newline.

Nothing is broken in behaviour. The problem is readability and the risk of mistakes. When the literal pieces and the quote sit in separate concatenated operands, it is easy to misjudge spacing or punctuation. The cUnix branch shows this: the comma is its own "," operand, followed by a concatenated Format call. So my plan is to write each fragment as ordinary string literals with an escaped quote (\") inline. Then ".Append(\"" or "\");\n" shows the exact emitted text at a glance.

I could add a shared constant or a small helper that returns a quote string. But that would still hide the character behind a name, and it would give a reader a new symbol to look up. An escaped quote inside the literal is the most direct choice, and it is what the surrounding code already does. The Java String branch's sPreOutContainer already uses " = \"\";\n\n". I am leaving the sPreOutContainer lines and the branch structure alone.

Edge cases come down to exact equivalence. Each rewrite must join the old adjacent literals with the quote in the same order, with no stray space added or lost. Things to check: " = " followed by a quote becomes " = \""; " += " and " &= " keep their trailing space before the quote; the cUnix "," plus quote becomes ",\"". The end-of-line pieces differ by language, and each must keep its own tail: C#, C++ and Java StringBuilder/StringBuffer use ");\n"; the String variants use ";\n"; VB StringBuilder uses ")\n"; VB String uses only "\n". The places that use UserVariable.Trim() versus plain UserVariable stay as they are, because this is about quoting only.

No other code should need to change. These fields are consumed later, where segments are wrapped, and the values they receive are identical. I will still search the rest of the class for any other spot that uses the same Format-a-quote idiom, so the style ends up consistent. Any such spot needs the same care to keep its output the same.

A test should pin the full generated output for every language and data-type pair: C# StringBuilder and String, C++ StringBuilder and String, Java StringBuffer, StringBuilder and String, cUnix, and VB StringBuilder and String. Run it against a short multi-segment query and compare byte for byte with output captured before the rewrite. It should check the first line's opening fragment, a continuation line's fragment and the line endings, especially the VB String case with no closing parenthesis or semicolon, and the cUnix comma with no space.